After deleting a dependant in the dependants form and saving with Enter, closing the form straight away still asks whether to discard unsaved changes, even though nothing is left to save. This happens under Mono and makes users doubt whether the save worked. Closing right after a save should show no question. The child-allowance form, opened afterwards for the same data, should also close without any prompt. The deletion itself must stay saved, and the delete and save messages must be unchanged.

In FormHuyou_FormClosing the form calls Validate and then checks whether dataSet.GetChanges() returns anything. If it does, the user is asked whether to close and lose unsaved edits. Under Mono, closing the form writes the special-benefit (特例給付) checkbox value back into the staff row. The value is the same as before, but the row is still marked modified. So GetChanges is non-null right after a successful Enter, and the user gets a discard question about changes that do not exist.

I don't want to drop the check or special-case the checkbox binding, because real unsaved edits must still trigger the prompt. The staff ledger form, FormSyokuinDaityou, probably already faces this Mono write-back, and its helper that accepts rows whose values did not actually change looks reusable. I plan to call that same routine on dataTable in FormHuyou just after Validate and before the GetChanges check. Only rows that are modified but have identical values should be accepted. Rows with genuine edits still count as changes, so the prompt keeps working for real edits. I still need to confirm the helper's exact rules, especially for deleted or added rows, before I rely on it here.

The test sets up a Jidouteategaku row and two dependants for staff 900002. It selects that staff member, selects the second dependant, deletes it, saves and closes. The message list must be exactly the delete question, the deleted notice and the 登録しました notice, with nothing from closing, and only 田中 一郎 may remain in HuyouDaityou. It then opens FormJidouteate, waits while Booting_Flag is set (up to 200 tries of 50 ms), and closes it. No messages may appear, since that form saves the year's amounts when it opens.